The sequence drawing produces wrong images in several cases. After one image is drawn with reverse black/white, every later image in the same process gets black labels on a black background. Group loads and resets shorter than one pixel are not drawn at all, even though the width warning says they are widened to one pixel. A colour that is already lit when the drawing window starts and is still lit at its end is left out. Each of these cases should draw correctly, so short events and long colour spans stay visible and labels stay readable.

The label brush, textBrush, is static. Draw replaces it with a black brush when reverse mode is on and never sets it back. In normal mode it only clears the graphics to black. So a run with -revbw followed by a normal run in the same process draws black labels on black. The simplest fix is for Draw to set the brush in both branches, white in the normal one. Making the brush per instance would also work, but it would touch every drawing helper for no extra gain. The doc comment on the field then needs to say the brush is set for each image.

In DrawGroupLoad and the lime load drawing further down, the rectangle is painted before the one-pixel minimum is applied. The warning fires and w becomes 1, but only the label uses the new value, so a sub-pixel load paints nothing. I will move the DrawRectangle call after the clamp and remove the comment claiming the minimum does not widen the bar. That comment describes the bug, not an intent.

The group reset has a different fault. Its guard is `w < 1 && w > 0`. w seems to be a whole pixel width, as it is in DrawGroupLoad, so that condition can never hold and a reset narrower than a pixel truncates to zero and disappears. Checking `duration > 0` instead widens any real reset to one pixel. A zero duration, which is what a missing or invalid RESET_SEQUENCE_TIME probably gives, keeps w at 0. That case paints nothing and still skips the label through the existing `w != 0` check, so empty resets do not pile up labels. The comments next to the rectangle and label should say this.

The colour span code only draws when lastColorTime lies between start and finish. A colour switched on before start and still on at finish fails the lower bound and is dropped, which leaves the whole window empty. I will keep `lastColorTime >= 0` so that "no colour yet" is still skipped, and keep the `<= finish` bound. The lower bound goes, and a span that starts before the window is clipped to start before x is computed, so it cannot draw at a negative x. A span that starts after finish is still skipped.

While here, two GDI handles leak. The SolidBrush in DrawRectangle is never disposed, and neither is mGraphics after SavePngImage. Disposing both is cheap. The brush is local, and the graphics object is not used after the save in that block, though I should check nothing later reuses it. The culture-independent number parsing and the comment regex fix in the parser go along with this but do not affect this file.

Tests should pin down three things. First, a window from 1500 to 2000 where the colour was lit earlier should be lime across its full width, checked near both the left and right edges. Second, a reset at frame rate 1000 with RESET_SEQUENCE_TIME 0.5 at -res:1 should show the 255,128,0 colour at the reset's x. Third, after a -revbw run, a normal run on the same input with an rst should have bright pixels in the rst label area, which proves the brush went back to white. It would also help to confirm that a zero-duration reset still draws nothing.